The history entry written when a scheme re-enables an instance does not compile against the current BrivoLio library: the DataFabric prefix it uses everywhere does not resolve, and the compare operator and short-date formatting it calls are probably no longer spelled that way. It is also filed under the refund-processing class, which is wrong for a plain scheme lifecycle notice. It should build cleanly, be classed as an informational entry like its sibling scheme-instance entries, and keep its display text as it is now.

HistoryItemSchemeInstanceEnableByScheme (id 1101) qualifies every library call with DataFabric: DataContext, ObjectFabric.SearchObjects, BackendParameter and BackendParameterCompareEnum. Nothing in the file binds that name to BrivoLio, so it does not resolve. The user lookup filters on UserName with BackendParameterCompareEnum.Equal, and the title formats SchemeStartTimeUtc through ToCultureGeneralShortString. Both names probably no longer exist in the library; the equivalents appear to be EQ and ToCCGeneralShortString. The ItemClass constant is RefundProcessing, which does not fit an entry saying a scheme resumed an instance.

I am keeping the DataFabric prefix and binding it with a namespace-level alias to BrivoLio, instead of rewriting each call site to BrivoLio or dropping the qualifier. That keeps the edit small, matches the sibling history items getting the same alias, and leaves the lookup logic untouched. The comparer swap is a rename only. Equality on UserName stays exact, the false flag and FirstOrDefault stay, and so does the fallback to the raw user name when no user matches. The date text keeps the same order: back-office time first, then the raw value in "u" format in parentheses. Whether the new helper produces exactly the same short format is something I still need to check. Changing ItemClass to Info only affects how the entry is categorised, not the Id.

The same edits are needed in the disable, already-run, run and ticketing-other-scheme items. Other call sites using the old enum or formatter names still need a sweep. A test should build an entry with a known user, an unknown user and a null start time. It should check that the user name is resolved or printed raw, that " on …" is omitted when there is no start time, and that the item class is Info.